Loading a saved game leaves the storage container open when there is no save file yet. It leaves both the container and the save file open when the file cannot be read. Later saves or loads can then fail. Loading should release both every time, without changing what it reports.

Today the load path opens the "LGM_Storage" container and builds the path to SAVE_FILENAME. If no file exists it reports a failed load early, and the container is never disposed on that path. When the file exists, it opens a FileStream and deserializes a SaveGameData into ScreenManager.levelsCompleted. Only after that does it call fs.Close() and container.Dispose(). If Deserialize throws on a corrupt or unreadable save, control jumps to the catch, and both the stream and the container stay open. A leftover open container or file handle probably blocks the next save or load.

I could add Dispose calls to the early return and to the catch, or wrap the body in try/finally. Using declarations on the container and on the stream are simpler. They cover every exit from the try block, and they dispose the stream before the container, in reverse order of declaration. The manual Close and Dispose calls then go away. The return values and the levelsCompleted assignment stay as they are. A test should load with no save file, with a corrupt file, and with a valid one. After each load, a save or another load on the same container should succeed, and the valid load should still set levelsCompleted.